Switching the product type leaves the start page out of date. After choosing the Pro9 series, the ID field stays disabled, when it should be enabled and accept ID 0. When the product change closes the TCP link, the saved connection state and the connect button also go stale.

When the product changes, the current code refreshes the setting window's language and group items, the schedule page and the start shadow. It never revisits the start window, so the ID, All and Group controls keep whatever state the previous product left. The binary projector has no IDs, so the ID box is disabled there. After switching to Pro9 it should be enabled with a minimum of 0. I want to ask the start window to re-enable All/Group and the numeric ID right in that refresh path. I still need to check that EnableAllAndGroup and EnableNumbericID apply the per-product rules, including the binary case and the Pro9 minimum, since I pass true unconditionally.

ConnectChanged only calls SyncData on the TCP shadow. A product change also drops the link, so I'd store _IsTcpConnected into Settings.Default.SYNC_TcpConnected and update the TCP window's connect button there. That way every disconnect path leaves both panels and the saved state consistent. A test should check that numericUpDown_ID is disabled at first, then after checking checkBox_Pro9Series is enabled with Minimum 0.